A burrowing zombie that surfaces and burrows repeatedly keeps piling up collision handlers on its body. It ends up with several melee handlers plus the walls-only handler active at once. Touching it can then apply damage multiple times, or while it is burrowed. Each state should have exactly one matching collision handler.

Right now the surfacing routine adds CollisionEventMelee to body.OnCollision every time it runs, and the burrowing routine adds CollisionEventWallsOnly every time it runs. Neither one ever unsubscribes anything. The comment on the surfacing side even admits the melee handlers stack alongside the walls-only one. After a few cycles a single collision fires several melee handlers, and the walls-only handler stays attached while the zombie is on the surface. Burrowing nulls collision_attack_funtion, so I'd guess the stale melee handlers do no damage then, but they still run. What they do with a null attack function needs a look.

The fix is to make each transition exclusive. On entering a state I unsubscribe both handlers first and then subscribe only the one that belongs to that state. Removing a delegate that isn't attached is a no-op, so the first transition works too. Removing the same handler before re-adding it also makes calling the same transition twice in a row idempotent. I considered tracking the current handler in a field, but that adds state that could drift out of sync. A test should alternate burrow and surface several times and assert that exactly one handler is attached and of the right kind.